The driving tests still reach past the command interface. The mirror test fakes a raw touch and steps a frame by hand, and the engine-pitch test only reads the AudioSource field. Neither checks what the typed "show" report tells a player. Both checks should go through the same commands a script would use, so the sound and mirror-camera output that players depend on is covered.

Right now the first driving test compares AudioSource.pitch with the RPM formula (absolute EngineRPM / 3000 plus 0.2). Nothing confirms that "show" reports the car's motor loop or its pitch. The mirror test calls Input.SetTouches with a single Began touch at 1220, 492, then calls Host.Frame directly, so the command layer is skipped entirely. I want both tests to assert on the "show" text.

For pitch, I keep the numeric check and add a check that "show" contains the sound line for PlayerCar_1(Clone), with the pitch formatted as 0.##. The format has to match how the report renders floats, including dropped trailing zeros and the decimal separator, so that is the fragile part to watch.

For the mirror, I use "hold 0.1" on Race.Retrovisor followed by "show" in one call. The mirror camera is probably only on while the finger is down. That is why hold now leaves the fingers down and lifts them at the start of the next command that runs a frame. The "show" right after the hold should therefore still list camera Camara_Retrovisor.

The existing asserts after it still apply: activeSelf is true, m00 of the projection matrix is negative, and GL.revertBackfacing is false. They should keep holding, because no command runs between the show and those asserts to lift the finger. Whether Race.Retrovisor points at the same screen spot as the old raw touch still needs a look.